The skid-driver checks in this program still build their anomaly messages through MSG.GetText. The rest of the Programs code is moving to one lookup call, MSG.GetWord, for these localized strings. This file should follow the same convention, so that every skid-control anomaly (detailed, quick and plain) gets its translated text the same way. Today it is an inconsistent outlier. Behaviour should otherwise stay the same: same targets, same name substitution, same return values.

Right now each branch that rejects a warrior calls one of the PrgAnomaly methods. These are ExecuteDetailled for navskidP, ExecuteQuick for navskidY, and Execute when LyokoGuideUtilities.CanAppear fails. The message comes from MSG.GetText(key), and .Replace substitutes LGuerrier.nomTraduit into it. The sibling program files are being switched from GetText, and in places GetLabel, over to MSG.GetWord. So this file is left out of step. Fixing that is the whole point. There is no logic bug here.

I'll change only the lookup call in these three places. The keys, the Replace arguments, the OS targets, the GetAByOS<PrgSkidControl> argument, the trailing bool flags and the return values all stay as they are. The navskidP path still returns true, the navskidY path returns false, and the CanAppear path returns false. I could wrap GetText or keep it as an alias, but then two names would do the same lookup. Changing the call sites matches what the other files are doing. I still need to check that GetWord takes a single string and returns a string, so that .Replace still chains. I also need to check that GetWord resolves keys the same way GetText did. Otherwise the players' messages could come back untranslated or empty. Some of these key strings look odd, for example "x", but I'll leave them untouched.

Any other GetText callers in the project should move too. If GetText is meant to go away in the end, I need to check they have all been changed. For tests, I'd trigger each rejection path and confirm three things: the right anomaly variant fires on the right OSTarget, the warrior's translated name appears in the message, and the return value is the same as before.